The inactivity-lock code in the bot activity base class uses the name "Bazinga" for the timeout: the override hook, the enter-background switch and the internal flags all carry it. Nobody reading or subclassing the class can tell from the name what it means. I want everything called what it is, a timeout: the hook subclasses override becomes `OnTimeout` and the public switch becomes `TimeoutOnEnterBackground`. Behaviour must stay exactly as it is. This matters because app screens override the hook and set the switch, and the current name invites misuse.

The activity base tracks inactivity with a static timestamp, `g_nLastUserInteraction`, and two static flags, `g_fBazinga` and `g_fSuppressBazinga`. `OnCreate` clears the locked flag and restarts the count. `OnResume` sets the secure window flag and registers itself with the lifecycle tracker when `g_fBazingaOnEnterBackground` is on. When `EnableTimeout` is set, it then does one of two things. If a lock already happened, it calls `OnBazinga` so the stack unwinds. Otherwise, unless suppressed, it locks when the elapsed realtime since the last interaction exceeds `TimeoutMilliseconds`. The handler timer rearms while suppressed and otherwise calls `_Bazinga`, which runs `OnBazinga` once and sets the flag. The default `OnBazinga` sets `Result.Canceled` and finishes.

Nothing here is broken. The problem is the name. "Bazinga" says nothing about what happens, and the property beside it is already called `SuppressTimeout`. So the public surface mixes two words for one concept. A subclass author has to read `_TimeoutHandler` to learn that `OnBazinga` is the timeout hook. I want a single vocabulary: `g_fTimedOut`, `g_fSuppressTimeout`, `g_fTimeoutOnEnterBackground`, the `TimeoutOnEnterBackground` property, the protected virtual `OnTimeout`, and the private `_Timeout`. The comments that mention the hook need the new name too. There is a similar unclear identifier elsewhere in the codebase, the FinTS key-segment variable, which gets the same kind of descriptive rename. The two renames are independent of each other.

I am doing a straight rename with no compatibility shims. A forwarding `[Obsolete]` property for `BazingaOnEnterBackground` would be easy. An alias for the virtual hook would not work well. If I kept a virtual `OnBazinga` and had `OnTimeout` call it, subclasses would end up with two override points and unclear precedence. With a clean rename, any subclass still declaring `override OnBazinga` fails to compile with no suitable method to override. That is exactly the signal I want, rather than a silently dead override that never gets called on timeout. Callers of the old property fail to compile the same way.

The semantics have to survive the rename untouched. `_Timeout` still calls `OnTimeout` before setting `g_fTimedOut`, so a re-entrant call from inside the hook would still see the flag clear. I am keeping that ordering rather than "fixing" it as part of a rename. `OnCreate` still resets the flag before calling base. The resume path still returns early after calling the hook, in both the already-timed-out branch and the elapsed-time branch. `AppDidEnterBackground` still locks only when the background switch is on. The comparison stays strictly greater-than against `TimeoutMilliseconds`.

The rest of the work lies outside this class. I need to search the project for overrides of `OnBazinga` and for assignments to `BazingaOnEnterBackground`, and update them. Probably the app's startup or settings code sets the background switch, and some screens override the hook to do more than cancel. Any reflection or string-based references to these names would not be caught by the compiler, so they still need a look. The same goes for any documentation or sample code that mentions the old names.

A test should pin down behaviour rather than names. A subclass overriding `OnTimeout` must be invoked exactly once when resume happens after more than `TimeoutMilliseconds` of inactivity. A second screen resumed while the flag is set must also get `OnTimeout`, which is how the stack unwinds. Creating a new screen must clear the flag. With `SuppressTimeout` on, the elapsed check must not fire. With `TimeoutOnEnterBackground` on, `AppDidEnterBackground` must trigger the hook, and with it off, it must not.